In the main window, the Consumuri menu item and the Grafice›Viteza and Grafice›Acceleratie items do nothing when clicked. Users have no way to reach the fuel-consumption window or its speed and acceleration graphs from the menu. They need these menu items to open that window.

In the designer code, the consumuriToolStripMenuItem, vitezaToolStripMenuItem and acceleratieToolStripMenuItem entries set only their Name and Text. They have no Click subscription, so clicking them has no effect. The Consum dialog needs setting up before it shows. Its four car combo boxes are filled from masini.txt, its make list comes from the server, and its server field and parent have to be set. So a single shared routine in the form code should do this setup, rather than each handler repeating it. Consumuri opens the dialog on its default Basic tab. Viteza and Acceleratie both use one graficeConsum_Click handler, because both graphs sit on the last tab, Rapoarte. That handler selects that tab before showing the dialog.

The designer file only needs the three Click subscriptions. The handlers themselves go in the partial form code. There are edge cases to cover. If masini.txt is missing, the user should get a message and the dialog should still open with empty lists. If the makes download fails, it should report the error and not crash. A test should click each handler and check four things: the car lists, the makes, the server, and the tab that is selected.